In the permission definition provider for the TunnelGas module, the local variables that hold the node type and area permission groups have each other's names. The variable called areaPermission holds the node type permission, and typePermission holds the area permission. A comment currently warns readers about this instead of fixing it. This invites mistakes when someone adds a child permission under what looks like the right parent. The names should match the permissions they hold, and the warning comments should go. The permissions that are registered, and their parent-child structure, must not change.

Right now DefinePermissions adds TunnelGasPermissions.TunnelGasNodeType.Default and stores it in a variable named areaPermission. It then hangs Create, Update and Delete for the node type off that variable. Next it adds TunnelGasPermissions.TunnelGasArea.Default, stores it in typePermission, and hangs the area children off that. The registrations are correct. Only the names are swapped, and two comments exist just to explain the mismatch. The risk is an edit later on: someone wants to add an area child, picks areaPermission, and the new permission quietly lands under node type.

The fix is a pure rename. The node type definition goes into nodeTypePermission, and the area definition goes into areaPermission. Each variable's children move along with it, and both comments are dropped because they no longer describe anything. I could just swap the two names, but typePermission is vague. nodeTypePermission matches TunnelGasNodeType and sits alongside nodePermission, which is already used for TunnelGasAreaNode. I leave the order of the AddPermission calls alone, and I don't touch the permission constants or localization keys. That way the definitions come out in the same order with the same names and display strings.

These variables are local to the method, so nothing else in the project refers to them and no other file needs changing. The one thing to check is that, after reusing the name areaPermission for a different permission, every AddChild call in the area block points at the area constants. None should be left pointing at node type. A test should pin the resulting tree down. TunnelGasNodeType.Default should have exactly the Create, Update and Delete children from TunnelGasNodeType. TunnelGasArea.Default should have its own three children. Home and TunnelGasAreaNode should stay as they are.